The SharePoint list-info constructor splits a list URL using a variable named just `i`, which makes the parsing harder to read. It should use a descriptive name so the intent of the slash split is clear. This is part of a readability cleanup across the services, and behaviour must not change.

The SPListInfo constructor trims any trailing slashes from listUrl and finds the last '/'. Everything after that slash becomes ListName, and everything before it becomes SiteUrl. The service URLs are then built from SiteUrl. The index sits in a local named `i`, and the comment above it refers to `i` as well. A reader has to work out that it means the position of the last slash. I'll rename it to lastSlash everywhere it appears and update the comment to match. This fits the other renames in the same cleanup, such as `x` to `row` and `partisApi` to `participantList`.

This is a rename and nothing more. A URL with no slash still yields -1, and Substring(0, -1) still throws, as the comment says. I'm only documenting that behaviour, not handling it. The Uri construction that follows, which throws on relative or malformed URLs, also stays as it is. Because the rename is local to the constructor, no callers need to change. A test could pin down that "http://host/site/List/" gives ListName "List" and SiteUrl "http://host/site", and that a URL with no slash still throws.